The Hangfire import jobs carry dead code: locals that are assigned and never read, such as `unitId` in the fire hydrant import, and temporaries that only feed the next line. This triggers compiler warnings and hides real intent. Clean it up without changing any import behaviour or error messages.

In the fire hydrant import job, `Execute` reads `fileUnit.UnitId` into `unitId` after checking that the unit link exists, but nothing below ever uses it. Only `uniacid`, `groupId` and the file path flow into the import. I drop that read. The check that throws when `fileUnit` is missing still has to stay, because it is what stops the import early. Two other spots store a value in a local only to use it once on the next line: the joined `errorMessages` string before the throw, and the converted pressure before it is returned. I inline both. The exception text stays the same `;`-joined list, and `ConvertPresure` is called with the same arguments.

The same kind of cleanup belongs in the sibling jobs. In the Waters job, `unitId` is unused, and its summary comment mentions it, so the comment needs fixing too. The Units job has an unused `unitId` and an unused `errors` list. In the UMEs job, `errorMessages` and `waterQuery` are never read; its `unitId` probably is, so I leave that one. In the table parser, `rowIndex` is computed on every row and never read. This is a pure refactor, so the existing import tests should pass unchanged. A quick check that a bad pressure value and multiple row errors still produce the same exception text would confirm that.